With no image open, pressing a zoom shortcut such as Ctrl+` or Ctrl+1–3 throws instead of doing nothing. The other zoom keys still need a check for the same fault. Opening a second image also leaves the previous one undisposed. Zoom keys should be silently ignored until an image exists, and replacing an image should release the old one. The frame viewer should also keep cutting the right area when the main window is not at the screen origin.

Right now the key handler reads mi.Width and mi.Height for Ctrl+Oemtilde and Ctrl+D1 through D3 without checking mi. Before any file is opened mi is null, so these shortcuts throw. I'll add an mi!=null condition to each zoom branch. That keeps the existing if-chain style and avoids adding a try/catch or tracking which keys are enabled. The Alt variants and the PageUp/PageDown zoom steps probably read mi the same way, so they need the same look. In all three open paths, P.Image and mi are replaced, but the old Image from Image.FromFile is never disposed, so it probably keeps its file locked. I'll keep a reference to the old image, assign the new one first, and only then dispose the old one, so the PictureBox never points at a disposed image.

For tests, I'll extend the existing no-image test to press Ctrl+`, Ctrl+5, Alt+5, Ctrl+PageUp and Alt+PageDown before save and frame, and still expect an empty title. I also want to pin down the viewer: move f1 to (300,200), paint red under client point (210,110), line f2 up there, press Alt+W, and expect a new Form3 whose first pixel is red.